The business-object classes give the same lifecycle steps different and often misleading names. In NoteRecord, `Save()` opens the edit dialog and `Insert()` writes the record. `Update(Guid, bool)` sits in the slot that other classes use for deletion. There are also `LoadObjectDirect`, `LoadRecordForEditWithCheckRights` and `Dispose19`. Other subclasses pick different names again for these slots. This makes the code hard to read and easy to misuse. Every business object, NoteRecord included, should use one clear, shared set of names that says what each step does: edit, create from a copy, load, save, delete, show the edit form, and release resources. Behaviour must stay exactly as it is.

Right now NoteRecord's public `Save()` is not a save at all. It calls the base, then opens the edit dialog through `LoadRecordForEditWithCheckRights`. `Save(Guid)` first reloads the record with `LoadObjectDirect`. If that fails, it shows `ErrorMessage` and returns false without opening the dialog. `Insert()` is what actually writes through `InsertIntoDatabase`. `Update(Guid, bool)` reloads the record and reports a load failure the same way. Anyone reading a caller that does `record.Save()` would expect persistence and get a modal form instead. The names say one thing and the code does another. That is the core problem.

The sibling classes confirm that the slots are shared but named inconsistently. PriceDiscount calls them `CanRemove`, `RemoveById`, `CreateFromId`, `FindObject`, `ValidateState`, `RemoveByIdWithFlag` and `OpenForm`. RecordExporter uses `Validate`, `Insert(Guid)`, `CanInsert`, `Update` and `EditRecord`. These are plainly the same virtual members of `BusinessObject` under different labels. So the fix is a single vocabulary applied everywhere: `Edit()`, `Edit(Guid)`, `Create(Guid)`, `LoadRecord(Guid)`, `Save()`, `Delete(Guid, bool)`, `ShowEditForm()`, and `ReleaseResources(bool)` in place of `Dispose19`.

I considered keeping the old overrides and adding well-named wrappers next to them. That would double the virtual surface and leave two ways to reach every step, which is the confusion I want to remove. A rename per class is not an option either. These are overrides, so their names must match the base declarations. The base class and all other subclasses probably have to move in the same step, or nothing compiles. Callers that invoke these members by the old names elsewhere in the project also still need a look.

Inside NoteRecord I keep every body as it is, so the change stays mechanical. Each override still calls its base counterpart first and returns false if that fails. The early-return pattern with `returnValue` stays. `Edit(Guid)`, `Create(Guid)` and `Delete(Guid, bool)` still call the load step, now `LoadRecord`, and on failure show `ErrorMessage` without going further. `LoadRecord` still needs both the base load and `GetDataFromXml` to succeed. `Save` still ends in `InsertIntoDatabase`. `ShowEditForm` keeps its `using` block around `NoteEditForm`, so the dialog is disposed on OK or Cancel. `Create(Guid)` already has the right name; only its inner calls change.

The tricky part is the swap of meanings. The old `Save` becomes `Edit`, while `Insert` becomes the new `Save`. A careless search-and-replace could send a caller that meant "open the dialog" to the persisting method, or the reverse. So I rename by slot, not by text. The doc comments are worth a second read afterwards. The one on `Edit` still speaks of "the base save". The one on `Delete` still talks about reloading fields "before writing". Both probably need rewording to match the new names.

A test should pin down behaviour, not names. It should check that `Edit()` returns true only when the dialog is confirmed with OK. It should check that `Edit(Guid)` with an id that fails to load shows the error and never opens the dialog. `LoadRecord` should return false when either the base load or the XML read fails. `Save()` should reach `InsertIntoDatabase` only after the base succeeds, and `Delete` should stop after a failed reload. A build of the whole solution is the first check that every override lines up with the renamed base members.